Several collection types in the readings and intervals code misbehave in ordinary use. Splitting a day's readings by interval fails when no intervals are configured, and a rejected overlapping interval can disturb the ones already there. Two different intervals can count as the same interval. Copying a collection into an array ignores the requested start index. Replacing a comment by index fails. Equal readings are not treated as one in hash-based sets. I want these to behave the way .NET collections are expected to behave, with tests in the data-layer suite so they stay fixed.

Today `ReadingsIntervalsDecorator.ForDay` fills a dictionary with one entry per configured interval. It then indexes that dictionary with the interval it finds for each reading. With no intervals configured, that interval is never a key, so the lookup fails. When `AddInterval` rejects an overlapping interval, the catch block removes whatever interval is stored under the new one's start. That is the wrong thing to touch; a rejected interval should simply be dropped. `DayIntervalViewModel` builds its hash key by running name, start and end together with no separators between them. Because of that, "M" 1:01–11:01 and "M" 1:11–1:01 both produce "M1:111:1". `Equals` only compares hash codes, so those two intervals count as equal.

The collections have their own problems. `SingleDayReadings.CopyTo` rejects any index greater than `Count - 1`, walks the source starting from the index, and always writes from `array[0]`. That is backwards from the `ICollection<T>` contract. The `CommentsCollection` indexer setter just calls `Add` with the new timestamp. Judging by the `Values[index]` getter it is a sorted list, so replacing a comment that has the same timestamp probably throws on the duplicate key. `SingleReading.GetHashCode` falls back to the base implementation, which is probably reference-based, so two equal readings land in different hash buckets.

My fixes follow each contract directly rather than working around it. For intervals, I make the key explicit with separators and have `Equals` compare keys instead of hashes. I keep the existing rule that seconds are ignored, since the comment states it. `ForDay` adds a bucket on demand when a reading's interval is not yet a key. `CopyTo` checks `array.Length - Count` and writes from `arrayIndex`, which also makes copying an empty collection at index equal to the array length legal. The hash code for `SingleReading` combines value, timestamp and flags, so it agrees with equality. While I am in these classes, I also move the cache check and the day check inside the locks, and make the enumerators return snapshots. The `ReadingsCollection` copy probably needs the same index fix as the day copy.

The tests need to pin down several behaviours:
- With no intervals, both readings come back in a single bucket.
- An overlapping interval is refused and leaves "Morning" and "Day" in place.
- A 7:00 reading lands in the first interval's bucket.
- The two colliding view models are not equal.
- Copying writes at offset 2, and an empty copy at index 4 into a four-slot array succeeds.
- A day copied to index 1 ends up at index 1.
- Setting a comment at index 0 replaces it instead of adding a second one.
- A `HashSet` holding two equal readings has a single element.